TestMSIE takes a URL to open, but it ignores that argument and always opens m_URL in the Internet Explorer window. Callers who want to check a specific address can't do it. The method should open the URL the caller passes in.

Today TestMSIE creates a visible SHDocVw.InternetExplorer instance and sets URLAddress from the member m_URL. It calls Navigate2 with that address, waits a second, then quits. The theURL parameter is accepted and never used, and the doc comment even admits this. So any caller passing a different address gets m_URL loaded instead. The fix is to build URLAddress from theURL and correct the summary to match. I'm not falling back to m_URL when theURL is empty, because that would hide mistakes in the caller. I'm also not removing the parameter, since that would break the signature.

Callers that relied on the old behaviour probably pass m_URL or something unrelated. I still need to check each call site so they pass the intended address. A test should confirm that Navigate2 receives theURL and not m_URL. Driving a real IE window makes that hard, so it may be a manual check.